When a song's file is swapped through the swap file manager, whoever started the swap has no way to learn how it ended. The song editor's file list needs to know which path the swapped-in file ended up at, or that the swap did not happen, so it can update its list.

Today the SwapFileManager starts a swap and carries it through on its own. If a new file is chosen, it goes on to CheckSwapFileOutputPath. That step either sends the song through _conHandler.SendSong or shows the STR_ERROR_NO_FILE_OPEN_TEXT dialog. In none of these cases is the caller told anything. This is probably fine for the main window, but the editor's file list is about to request swaps through MainWindow.RequestAddPath with its own requester, and it needs the outcome. I'll add an optional settable callback that takes a nullable string, rather than changing the method signatures. That keeps existing callers untouched, and a caller that sets no callback sees no change.

The rule is that every way out of the swap reports exactly once. It reports null when no new file is chosen or when the error dialog is shown. It reports dstPath after SendSong on success. Any early return in the path-checking code between those points still needs a look, so a caller is never left waiting. A test should pin down one invocation per swap: a path on success, null when cancelled or when the error is hit.